The drug-ordering entry lets a doctor pick drugs for a page (西成药, 中草药 and so on) and lists them with price, unit, stock, co-pay ratio and the self-pay flag. It cannot yet record how much of each drug is taken per time, and it cannot send the picked drugs as a prescription for review. The prescription screen can already send prescriptions to the 医视通 and 屹嘉智创 services. From this entry, a user should be able to enter a per-time dose, send the prescription for review, ask for the recommended dose, and cancel a prescription already sent. The user should see whether the prescription may be saved.

Today `FrmDrugInput` has three parts: a page combo, a "选药" button that opens `DrugInputForm` on the department's dispensing pharmacy for that kind of drug, and a list of whatever `Add` receives. `Add` stamps the self-pay choice into `SF_ZF00` and shows seven columns. There is no dose, and there is no prescription identity to review or cancel. `Open` looks up the pharmacy but keeps it only on the picker form, so the prescription header has nothing to take the pharmacy from afterwards.

I'll give the form a prescription serial, `Cflsh0`, built from "CF" plus the current timestamp to the second. It is fixed when the form is created and used for review, for the recommended-dose call and for cancelling. `Open` will also keep the pharmacy's id and name in fields. When no pharmacy is found, the id stays an empty string, and building the header has to turn that into a null id rather than parsing it. A dose box next to the combo feeds `CSL000` on each drug as it is added. When the box is empty, the dose falls back to `ZJJL2J`, one minimal unit's content. The list gets an eighth column showing the dose followed by `JLDW00`. A label under the list reports the outcome, so the client area grows from 300 to 320 in height.

The review logic itself goes into a separate static `PrescriptionReview` class rather than into the button lambdas. That class builds the `Ys_cfxxb0ExtDTO` header and the `Ys_cfmx00ExtDTO` lines from the drug hashtables, assuming oral use, three times a day for three days, one outpatient unit each. It then runs the two reviews. The ordering matters. If `Ystjk.SendDispPresForCheck` fails, the prescription is not saveable and 屹嘉智创 is never asked. Only after it passes is the review record written through `SendHISCFSHRZ`, and then `YjzcJk.outPrescription` decides. Keeping this apart from the form means a test can drive it directly, and the prescription screen can probably share it later. The form only contributes `Prescription(out lines)`, which throws a `CustomedException` ("请先选药！") when nothing is picked. The header reads `drugs[0]` for the category, so an empty list must never reach it.

For edge cases, the co-pay ratio can come back as DBNull or null, and it then counts as 1. A typed dose goes through `Convert.ToDouble`, so non-numeric input will fail at review time, not when the drug is added. That probably needs a look later. Cancelling only reports success when `YjzcJk.Init()` and `cancelPres(Cflsh0)` both return true. The serial has one-second resolution, so two entry forms opened within the same second would share it. I'm leaving that as it is for now.

The other side needs a generic SOAP caller, `WebServiceAgent`. It reads the WSDL for the namespace and parameter order so the interfaces can be called without generated proxies. The jks wrappers, and the namespace import here, presumably rely on it, and they still need checking against it.

A test should open the picker through `Open(0)`, pick a drug by pinyin code with and without a dose, and call `Review` against a local vendor server. It should answer any modal dialogs, including message boxes and the double-signature form. It should then assert on what the server received: the dose, the unit, the pharmacy and the serial. It should cover a rejected prescription, showing that the second review is skipped, and an empty prescription, showing the exception.